In the menu camera script, the field holding the wait between checks for OrbitRotator.Instance is named as if it were a frame delta time. That misleads anyone reading the retry logic. It should be renamed to say what it holds. Behaviour must stay the same.

Today CameraMenuProperties.OrbitCheck waits for m_DeltaTime seconds and then looks at OrbitRotator.Instance. If the instance exists, it takes the Camera component and goes on. If not, it doubles m_DeltaTime and starts the coroutine again. The field starts at 0.1f, so the waits run 0.1, 0.2, 0.4 seconds and so on, with no upper limit, as the comment already says. The name m_DeltaTime suggests Unity's per-frame Time.deltaTime. It is really a growing retry delay, so the reader has to work out that it is a backoff interval.

I'm renaming it to m_CheckDelay at the declaration, the WaitForSeconds call and the doubling step. The field is private and not marked SerializeField, so a rename should not affect serialized scene data. It is worth confirming that nothing else refers to it. The backoff stays unbounded and keeps its start value, so there is no behaviour to pin down beyond the unchanged waits. A test would only need to confirm that the successive waits still double from 0.1.